In external-weights hoover mode, the instruction step crashes when the hoover log collection exists but has no entries yet. The step should not throw in that case. It should just skip the "Hoovering without/with weight" messages until a matching log entry appears.

When `HooverModeValue` is `HooverMode.ExternalWeights`, the code checks whether the last entry of `HooverLogs` carries the weights-up or weights-down message, with `_loopCounter` below 10. It does this with `HooverLogs?.Last()`. The null-conditional only guards against a null collection. If `HooverLogs` is empty, `Last()` throws `InvalidOperationException`. Early in the activity, before any log message has arrived, that is probably the normal state.

I'll guard each condition with a null check plus `Any()` before calling `Last()`. When the logs are null or empty, both branches are then skipped and the code falls through to whatever follows, as it already does for a null collection. I considered `LastOrDefault()?.LogMessage` as a shorter fix. The explicit checks are just as correct and easier to read.

Tests should cover three cases:
- an empty log list in external-weights mode does not throw;
- a null list behaves as before;
- a populated list with the up or down message still returns the matching instruction while `_loopCounter` is under 10.